When a login attempt fails inside the background login work, the login window just re-enables the button and restores its "登录" caption. The user is never told that anything went wrong or why. Some failures come from missing data: there may be no default company basic info to take an ORGID from, or no company info to take an area code from. These should not crash the login. When login does fail, the user should see a clear message giving the reason.

Today the completion handler of the login background worker only resets btnLogin (enables it and sets the text back to "登录") inside the dispatcher callback. It ignores e.Error, so any exception thrown during DoWork disappears silently. I will check e.Error in that same callback. If it is set, I show "登录失败：" plus the error message through MessageBoxHelper as an info box with an OK button, using the same 347×187 sizing style the window probably uses elsewhere. Reporting it in the completed handler is better than wrapping the whole DoWork in try/catch, because the worker already carries the exception to that handler and the button reset lives there too.

Two likely sources of those exceptions are null dereferences in the login path. When login.ORGID is empty, the code copies dataInfo.orgId without checking that dataInfo exists. It also reads UserAndSoftInfo.companyInfo.areaCode whenever orgID is non-empty, even though companyInfo may be null. I guard both. ORGID then stays empty, and lastUserArea falls through to the other branch, which probably uses the logged-in user's area. Separately, the Enter-key handler calls btnLogin_Click(null, null). I pass the real sender and event args instead, so the click handler sees a valid event. Tests should cover three cases: a thrown error in DoWork shows the message and re-enables the button; a missing dataInfo leaves ORGID empty without throwing; and a null companyInfo does not throw.